The MiniGame06 ninja controller does not build against the shared movement, animation and stage-parameter code it uses. Its calls pass named arguments that those helpers do not declare, such as turnFlag, turnSkipFlag, acrion, loop and forceFirst. It also compares the stage type against an enum nested in MiniGame06_GameControl. Because of this, the catch-the-ninja minigame cannot be compiled, loaded in its scene or played end to end. The ninja should enter the field, chase the player, play its damage reaction and decide win or clear by stage type, using the helpers' real signatures.

The ninja sequence methods do four things. NinjaSeqShow sends the ninja to NinStartTargetPos at field speed. The chase start calls TagetMoveForTimeStart so the ninja reaches NinNearZ half a second before EnemyCatchUpTime_ and then calls SeqLose. The lose path plays "DAMAGE" with root motion off. The final branch makes the player win when the stage is not endless. Every one of these calls is written against parameter names and an enum location that the shared code probably does not have, so the file fails to compile. That blocks the whole minigame, including the scene build and the play-through tests that go with it.

The fix is to keep each call and its argument values exactly as they are and only rename the labels to the helpers' own parameter names. Turning flag becomes LookDir_, the skip flag becomes MoveYFlag_ (or MoveY on the timed overload), the callback becomes SetCallback_, and the animation flags become StateBlend_ and ChangeSlot_. I could drop the named arguments and pass them by position instead. That would compile just as easily, but it would hide which boolean is which, and a silent reorder could go unnoticed. Keeping the names keeps the intent readable.

The risky part is meaning, not syntax. MoveYFlag_ and MoveY differ between the two move overloads, so I still need to check each declaration rather than assume they share a name. I also need to confirm that the old turnSkipFlag false really corresponds to the vertical-movement flag being false. The same goes for loop and forceFirst versus StateBlend_ and ChangeSlot_: carrying both values over as true may not reproduce the intended damage animation, so I want to check what each flag does. For the stage type, I am reading "NONENDLESS" as StageParam.eSTAGE_TYPE.NORMAL. If StageParam has another non-endless value, the win branch would skip it, so that needs a look too.

Tests should play through the title flow into a stage and pin down four behaviours. The ninja should reach its start position and land. When the player is caught, the chase should end in SeqLose half a second before the catch-up time. Damage should leave the ninja's position unchanged. On a normal stage the player should be set to the win state, while an endless stage should be marked cleared instead.